Several menu-driven jobs of the D77 manager still have no automated coverage. These are exporting the checked disks of an open multi-disk .d77 to a new .d77 file, saving changes made in the settings dialog, opening help when the chm file is missing, and showing the version box. A regression in any of them could go unnoticed. I want tests that drive these through the real menus and dialogs. Export must write only the checked disks, in order. Settings OK must persist its values without disturbing the user's real settings. Help must fail quietly. The version dialog must show a version string.

The test class already drives the main form through a harness. That harness opens images with h.Open and h.MakeD77, selects entries, clicks menu items by name, and scripts modal dialogs with h.Answer, which fills controls and then presses a named button. Unexpected message boxes collect in h.Messages. Earlier tests cover round-trips of single files. Export of disks, the settings dialog, help and version are still untested, so I am adding tests for them in the same style, with help and version sharing one test.

For export I build a three-disk image. I start with a D77Basic and use DiskCopy to append an OS-9 disk and a CP/M disk. Then I open it, select entry 0 and script frmDiskExportDialog. In the clbDisk list I check every item except the first, set txtFile to a path in the test directory, and press btnExportOk. Leaving out disk 0 and keeping the other two pins down both parts of the job: the unchecked disk is skipped and the checked ones keep their order. The assertions read the output back. DiskInfo must have length 2, disk 0 must be OS9 and disk 1 must be CPM, and no messages may appear.

The settings test touches the real Properties.Settings.Default. I reach it through reflection, because the test assembly probably cannot see that type directly. ApplicationSettingsBase has an indexer, so I can read and write values by key. I record TextEditor and CreateBackUp first, then enter a marker editor name and flip cbxBackup to the opposite of its stored value. Flipping it means the check proves the write happened, whatever the starting state. A finally block restores the two values and calls Save, so that a failed run does not leave the developer's configuration changed. The key is CreateBackUp exactly, and I name it in the comment so nobody "corrects" its casing.

Help has an awkward edge case. The chm file is not present, and under Mono the framework itself posts a notice that there is no help viewer. The application's own error is expected to be swallowed. So I do not assert that the message list is empty. I assert that every message contains "help viewer", which lets Mono's notice through but fails on anything the application raises itself. I clear the list afterwards. For the version box I capture lblVersion's text before btnVersionOk closes the dialog, then check that no messages appeared and that the text starts with "Version ". I do not pin the number, so the test will not break at each release. No production code needs to change.